The test host cannot tell us what other players see when someone uses the phone. We can only check the local player's screen, so the remote side goes unchecked: sounds coming from a player's phone, its light, the phone in their hand and what its screen shows, and their arm pose. I want a console command, `avatars`, that reports this for every player. `click` also needs a way to pick among buttons with the same label, as in `click LABEL #N`. The fake boombox tracks should carry the game's real clip names, and the plugin's songs should be long enough to behave like real music.

Right now the command switch in the host gives us screen, sounds, players and so on, but nothing looks at other players' bodies. Every check on what the phone does for others has to be inferred from global sound listings, and those say nothing about which player a sound belongs to. `Click` has a similar blind spot. It takes the first clickable whose label equals the text, falling back to the first whose label contains it. When a screen lists two entries with the same label, such as two identical song rows or two "Play" buttons, the second one can never be reached.

For the remote view I'll add an `avatars` case that joins one line per entry in `Round.allPlayerScripts`. Each line is built by a static helper. It looks for a child named "CompanyPhoneAvatar" on the player's transform and reports "no phone" if that child is missing. Otherwise it lists the playing AudioSources under it as source name plus clip name. It finds a Light whose parent is named "CompanyPhoneLight", searching with includeInactive so a light on an inactive object is still found rather than vanishing. It looks up "CompanyPhoneModel" under `serverItemHolder` and, if that object is active, reads the main texture of its "Screen" renderer. It also reads the weight of layer 1 on `playerBodyAnimator` as the pose. These names must match what the mod itself creates, so I still need to confirm them against the mod side. The fake player probably also needs `serverItemHolder` and a body animator with a second layer, or these lookups will throw.

For clicking, I prefer a suffix on the label, "LABEL #N", over a separate command, because it keeps every existing script working unchanged. I split on " #", use N−1 as a skip count, and apply the same skip to both the exact-match pass and the contains pass. One edge case is a label that contains " #" for real: only the part before the first " #" is taken as the label, so that label can't be matched as is. Another is a non-numeric suffix, where `int.Parse` throws. That is acceptable for a debug console, but it is worth knowing. I should also check that the `Split(string)` overload exists in the runtime profile we build against. If N is larger than the number of matches, the command falls through to "nothing to click", which is the right message. I'll update the help text to mention `[#N]` and `avatars`.

I'll rename the two boombox tones to "BoomboxMusic3" and "BoomboxMusic5Zedfox". Anything in the mod that recognises or filters vanilla boombox tracks by clip name is then exercised the way it would be in the game. The old descriptive names probably matched nothing.

The plugin songs are currently 5 seconds long. That is too short to observe anything between start and finish before the clip ends, such as seek, progress or the remote avatar still playing a track. I'll lengthen them to 32 and 31 seconds, and I'm giving them different lengths on purpose so a wrong-track bug shows up as a wrong duration.

A test should pin down a few things. After one player starts a song through the phone, `avatars` should show that player with the song's clip name playing and the correct light state, and it should show every other player as either "no phone" or playing nothing. It should also show the in-hand screen texture name while the phone is held and "no" once it is put away, with the pose weight going back to 0. Separately, `click X #2` should press the second match and not the first, and `click X #3` should say nothing to click when only two exist.